When a project file contains broken XML, double-clicking it in the file browser shows an "invalid XML" error and stops there. The user then has no way to repair the file from inside the tool. The browser should open the file in an editor so the XML can be fixed. Batch operations such as packaging files for translation should also keep going past the broken file instead of failing on it.

When OnViewOpenSelectionCommand is run, it first loads SelectedFile into an XDocument. If that throws an XmlException and the command is not just an update, it formats an error with the file name and parser message, reports it, marks cc.Aborted and returns true. A malformed file is therefore a dead end. I want to keep the update path returning true, since there is nothing to do there. For the real open, I'll set cc.Argument to a Url built from Project.GetSourceUrl(SelectedFile) with OpenAs set to a new "fixxml" mode, then fall through to the base handler. The editor factory has to treat "fixxml" the same way it treats "text" and return no structured editor, so that a plain correction editor opens instead of a parser that would throw again.

The other callers also need attention. The analysis loop and the zip export both call GetXliff, and that throws on bad XML. I'll add a TryGetXliff that returns null and have both loops skip the file. In the export, a skipped file won't be marked SentForTranslation. A test should check that a broken file opens with OpenAs "fixxml", that no abort happens, and that the batch loops skip the file.